The Alarmierung plug-in no longer builds against the current host framework. The host's assemblies and namespaces now use the ISH naming: plug-in library, XML structure, collections, the 2D engine and its documents and graph objects. The security library moved to ISH.BLL.LROOE. This service class still imports the old TORTERIO namespaces and uses the old collection and type-descriptor type names. It fails to compile, and its IPlugIn implementations no longer match the interface. The plug-in should build and load again against the renamed framework, with no change to what the service or its search registration does.

Right now the service imports the TORTERIO namespaces: PlugInLib, XMLStructure, XMLStructure.XMLDocument, TORTERIOCollections, and the TORTERIO2DEngine documents and graph objects. RegisterSearchProvider refers to the plug-in manager and the active project by fully qualified TORTERIO names. It checks that PlugInManager.Instance is set. It creates the shared AlarmierungMainSearchProvider only if none exists yet, passing it ActiveProject.DefaultDataSource, and adds that provider to SearchProviders keyed by its own Id. Three IPlugIn members take the old types: SelectedGraphElementsChanged takes TORTERIOHashArrayList, and UpgradeElementProperties and UpgradeTypeDescriptorBeforSelect take TORTERIOTypeDescriptor. UpgradeElementProperties already declares its element as ISHGBase, so one name here already uses the new prefix.

The cause is only the rename in the referenced framework. None of the old namespaces or types resolve any more, so the imports, the qualified calls and the Implements clauses all fail. Each reference becomes its ISH counterpart, following the same pattern: ISH.PlugInLib, ISH.XMLStructure, ISH.ISHCollections, ISH.ISH2DEngine.ISHDocuments and ISHGraphObjects, plus ISHHashArrayList and ISHTypeDescriptor. The Implements clauses only bind if the parameter types match what IPlugIn now declares, so those signatures must change along with the imports. The qualified calls inside RegisterSearchProvider could be shortened, because ISH.PlugInLib and ISH.XMLStructure are imported. I keep them fully qualified and only swap the prefix, so this stays a pure rename with no rewritten logic. A namespace alias that maps the old name onto the new one would be quicker, but it would hide the migration and leave the stale name around.

The registration logic must stay exactly as it is. That means the null check on the manager, the single shared provider instance, and the provider being bound to the data source that is active the first time it is created. The rest of the plug-in needs the same treatment. The search provider and FNewAla switch to ISHDataSource, and their security policy and provider types move to the LROOE names under ISH.BLL.LROOE. The project's assembly references probably also need to point at the renamed assemblies; that still needs a look. The same goes for any other class in the project that still names TORTERIO or DRARALIO.

For verification, the main thing is that the project compiles and that every Implements IPlugIn clause resolves. Loading the plug-in in the host should register exactly one search provider when a plug-in manager exists. Creating a second service should not add another provider. The three empty handlers should accept the host's calls without errors.